The UI test suite cannot exercise code that opens modal message boxes. A call like MessageManager.ShowYesNoMessageBox or MessageBox.Show blocks until someone clicks, so that behaviour goes untested. Tests need a way to answer these boxes automatically and to check which messages appeared.

Modal boxes run their own message loop, so a test that triggers one just hangs. My plan is a helper in the shared test utilities, Ui.AnswerDialogs. It takes an action and an answer, with DialogResult.OK as the default. Before running the action it records the forms already in Application.OpenForms. A WinForms Timer then fires inside the modal loop, picks out new forms whose Modal flag is set, and sets their DialogResult, which closes them. Mocking MessageManager would be the other route, but it would skip the real box and its result handling.

The helper also collects each box's text. Our own MessageBoxOK exposes MessageToDisplay. Mono's built-in box keeps its text in a private field named msgbox_text, which I read by reflection, and I fall back to form.Text otherwise. The test should check two things: a Yes answer makes ShowYesNoMessageBox return true, and both our box and a plain MessageBox.Show report their exact message text.